The customer and VIP-card screens have no tests. Nothing checks the employee's customer list (frmkhachhang): choosing an employee, filtering, adding a customer, soft-deleting, or keeping buttons off without rights. The same goes for the new-customer name check, adding, editing, deleting and validating VIP card types (frmloaithevip), and giving a voucher from the gift list (frmkhachhang_quatang). I want tests that drive these forms the way a user would and then check the database rows. Each group should build only once the pickers and helpers those forms open from other parts are in place.

Until now this suite has covered other screens with the same harness: Host to embed a form in a main window, Ui.Type and Click to drive controls, Answer to catch dialogs and message boxes, Pick to choose a row in a search picker, and Rows and Run to read and seed the database. The customer screens need to be covered with that same approach. The catch is that they open forms from other parts of the project. frmkhachhang_them and the admin edit form use the staff part's area and district forms. frmloaithevip_them reaches the booking part's clsDataBase. The gift dialog uses the reserv part's customer picker. So I am putting each group behind its own symbol, CUSTOMERS_STAFF, CUSTOMERS_BOOKING and CUSTOMERS_RESERV, with a comment saying what it waits for. That way the file compiles today and each group switches on once its part lands.

For the customer list, I seed three things. The first is an employee and a permissions row for function 29 granting them|sua|xoa to a fresh IDNV. The second is one customer whose IDKH is the employee's code. The third is a matching area and district, so the add dialog has a region to fill in. Choosing the employee goes through the name box's custom-button handler. I call that private handler by reflection, because the button raises a custom event rather than a plain click, and the picker it opens is modeless. So I grab the last open frmtimnhanvien_baolanh and pick from it. After that the grid should list exactly "Nguyễn A". Typing a different address should empty it, which shows the filter is live.

The add path has two possible dialogs, so the Answer callback checks the dialog's type. The add dialog's employee field opens its own picker on double-click, which I raise directly. After saving I check four things on the new row. MAKH starts with "KH". DT holds the typed phone number. KHUVUC is the seeded area's name. The grid now shows two rows.

Delete needs care. It walks the listed rows and sets DMTT to '1' keyed by IDKH, which here is the employee's code. It also commits its single transaction inside that loop. If more than one row were listed, the outcome would depend on that loop rather than on what I want to check. So I filter down to the one new customer first. I then assert the exact sequence of message boxes: the confirm box titled Language.xoa, then one with an empty caption. I also check that DMTT became '1' and that the grid is empty.

The smaller cases are simple. A new customer with a phone number but no name should produce one "Thông báo" box and insert nothing. A fresh IDNV with no permissions row should leave btn_them, btn_sua and btn_xoa disabled. For VIP cards, I add a type and expect a Ma_Card starting with "MaVIP". Then I select that row and edit the level to "4", checking dieukien. Then I delete it after pressing Yes. Submitting the add dialog with only the creator filled in should show one "Thông Báo" box and leave the row count unchanged. Note the capital B in that caption.

The gift list is not opened by anything in the app. Its list query fails on load, so the Show call itself has to be wrapped in Answer to absorb that error box. The Answer callback skips anything that is not the add dialog. I then feed the add dialog a customer through GetValue, and set the voucher amount to 20000 and the quantity to 3. The test pins down that SOTIEN is 20000 and PHUTHUHAPHAI is 60000, which is the amount times the quantity. Keys come from Key so runs do not collide with each other.